The infringement reports count their groups wrongly. In the detailed report, a driver's "Total" adds up every row under the driver: the infringements, and also the lines that repeat the rule's text and list the related activities. So the total is higher than the number of infringements.

The total should count infringements only, in the detailed report, the report by driver and the report by severity.

The current tests feed the report managers hand-made data, which is how this went unnoticed. Coverage should instead follow the path a user takes: the detailed-infringements view, run over a real card's days, through to its preview.

The shared report builder adds a group level through AgregarGrupo. When contar is set, that group gets a footer with a "Total" label. Next to the label is a running group summary with its function set to SummaryFunc.Count, bound to the rows' Orden. This gives the right answer when every row is an infringement, as in the reports by driver and by severity. The detailed report is different. When rules or activities are asked for, each infringement row is followed by extra rows: one for the rule's text and one for each activity. These are ordinary rows of the same data source, so Count includes them. A driver with two infringements, each carrying a rule line and an activity line, ends up showing a total well above two.

One option is to keep Count and make the detail rows look unlike infringements, for example by counting distinct Orden values. That relies on how each manager assigns Orden to its detail lines, which is unclear and easy to break. I prefer to let each row state its own weight. I'll add a Cuenta property to the row type, defaulting to 1 and set to 0 for a line of detail, and bind the footer summary to Cuenta. The footer then sums weights instead of counting rows, so I drop the Count function. I still need to check what function Sumario sets by default. The footer only works if that default is a sum. I'll also update the AgregarGrupo comment to say the footer totals the rows' Cuenta.

With the default of 1, the by-driver and by-severity reports need no change: every row is an infringement and still counts once. The real work is in whatever builds the detailed report's rows. The rule-text row and each activity row must set Cuenta to 0. I need to look through that builder and any other caller of AgregarGrupo with contar, in case one of them also mixes detail rows into a counted group. An infringement with no related activities is an edge case. It simply has no zero-weight rows after it, and the sum stays correct.

The existing tests missed this because they built the summary reports from FactoryTests out of fake infringement and driver objects, and ManagerRepInfracciones out of one card's infringements, and checked the lines one at a time. They never checked a total against real detail rows. I'll remove those tests and the preview-only test. I'll replace them with a test that goes through the program: wCtlViewInfraccionesDetalladas, given a filter for all fleets over the card's days, calls ValidateAndShow. The test pumps messages, takes the PrintPreviewFormEx that opens, exports it to CSV and closes it in a Finally block. If no preview appears, the assertion message should show the dialogs' texts, so a validation message explains the failure.

The test card leaves two nights without activity. That gives two very serious "Actividad desconocida" infringements, each running from 14:29 to 06:00 the next morning and lasting 15:31. In the detailed run with both activities and rules, I'll find the driver's header line, which is the surname, first names and " - Tarjeta " plus the card number. I'll check that the first infringement row is followed by its rule text ("Actividad desconocida desde el …") and then its " Desconocida" activity line. I'll also check that the group closes with "Total;2". Seeing 2 there, after those detail rows, is exactly what proves the fix.

I'll also run the controller without detail, once sorted by driver and once by severity. In the by-driver run, the two infringement rows come under the driver's name and card, with the time shown as "15:31h", followed by "Total;2". In the by-severity run, under "Gravedad: Muy grave", the first row starts with the driver and the first infringement, and the total is again "Total;2". Together these confirm that the default weight keeps the summary reports' totals correct.